The service integration test confirms that the service starts, licensing state is reported and the log says it started. It never checks that the running service's file-sharing component correctly tells clients whether a folder may be backed up. A plain user folder should be accepted, and the temp directory should be rejected as a disallowed path.

The service test starts the service and asserts the connect state is NeedLicense. It also asserts the selected server's human name is "Attic" and that ">Started<" appears in the log. Then it stops the service. Nothing exercises how the service judges folders. I want to fetch the FileSharing entity from the running "Renbelix.Service" process through Engine.GetProcessEntity and ask it directly with TestMonitor. This goes through the same cross-process path a client would use, which is what matters here. Constructing a FileSharing inside the test process would miss that path.

For the positive case I create a throwaway folder under the Personal special folder, named from SecondProcess.App plus ".plain". The test asserts Success, then deletes the folder so reruns start clean. For the negative case, Path.GetTempPath() should come back with BackupReason.DisallowedPath. That needs the Sharing and Sharing.Filters namespaces imported. These checks must run before the Stop call, while the service is still up.